Each UI test class that clicks or drags on the spread has its own mouse helper. The main form tests work out pixels by summing row and column sizes and pick a block by a start and a count. The designer sheet tests use another pixel sum that ignores hidden rows. The designer cell tests ask the spread where a cell is drawn. Click points differ, header handling differs, and argument meanings differ. I want one shared way, used by all these tests, to press, drag and release over cells, headers or the corner, with the same meaning everywhere.

Right now this class has two private helpers. At turns a row and column into a point by adding up the row-header widths and column-header heights, then the widths or heights of the visible columns or rows before the target, plus 3 pixels. A -1 gives half the header size. Sel presses on the first cell, moves to the last one and releases there. It takes a row and column with a row count and column count, and a -1 passes through for headers. The designer cell tests already have a Mouse helper that asks the FpSpread for the cell's rectangle through the non-public CellRect, clicks the middle of it, and uses 3 pixels in for a header. The designer sheet tests have ClickCell, which sums sizes much like At but does not skip hidden rows or columns.

Three copies of the same idea, with different arithmetic and different argument meanings, is the real problem. The hand-made sums assume the spread lays cells out exactly as they add up: no scrolling, zoom of 1, nothing in between. Each copy has to get hidden rows and header sizes right by itself. Asking the control for CellRect means the point comes from the spread's own layout. That is why I take the designer version as the base rather than At. It also asserts that the target cell has a real width and height, so a test that aims at a hidden or scrolled-away cell fails with "cell shown" instead of clicking somewhere else.

I move that helper into the shared Ui module as Mouse, taking the FpSpread itself instead of a DesignerMain, so any form's spread works. The module needs to import FarPoint.Win.Spread. The binding flags are written inline, because Inst is private to the cell test class. The events go through the module's existing Raise. The helper still calls GetSheetTabRectangle(0) before CellRect, probably to make sure layout is current. The three old helpers go away. MouseAt in the sheet tests stays, and whether anything else still uses it needs a look.

The shared helper takes the last cell, not a count. So every Sel call here has to be rewritten from count to end index. Sel(w, 0, 0, 3, 2) becomes rows 0 to 2 and columns 0 to 1. A header selection such as Sel(w, -1, 3, -1, 2) becomes columns 3 to 4 with -1 kept for both rows. A single cell becomes the same cell twice. Off-by-one mistakes are the risk in this rewrite, so I check each against the asserts that follow. In the unhide test, rows 1, 2 and 4 are hidden and row 2 is unhidden before rows 0 to 3 are selected. Both ends of that drag are visible, so the cell-shown check passes even though row 1 inside the block is hidden.

The behaviour differs slightly. Mouse skips the move when start and end are the same point, and it runs Application.DoEvents afterwards. The context-menu lambda used to raise only OnMouseDown with the right button. Now it gets a full press and release, which is closer to what a user does. The OnPopup raise and item check after it stay as they are.

No new test is needed. The existing copy/paste, row and column insert and hide, sort, span and context-menu tests in all three classes exercise the helper. They should still pass with the same asserts, which shows the shared helper selects the same blocks the old ones did.